When a request fails, the mobile BLL command handlers put the exception's full ToString() output into the sErrCodeMsg field of the response sent back to the client. That output carries the exception type, stack trace and any inner exception text. For SQL errors it also carries database internals. Clients only need a short description of what went wrong. The full details already go to the server log. The wanted outcome is that every error response's sErrCodeMsg holds only the exception's message. The error codes and errMsg values should stay as they are, and the server-side logging should stay as it is.

Each public method in this file wraps its work in try/catch with two branches. The SqlException branch logs through Log.WriteLog(typeof(BLPosInfo), sqlex), sets sErrCode to DB_ERROR, sets errMsg to "数据库链接操作异常", and sets sErrCodeMsg to sqlex.ToString(). The general Exception branch logs, sets sErrCode to IN_SERVER, puts the numeric errorEr code into errMsg, and also sets sErrCodeMsg from ToString(). ToString() on an exception returns the type name, the message, the stack trace and the inner exceptions. So the whole diagnostic dump ends up in a response field the client receives. The comment in the first SqlException catch even states this: "the full exception text".

The cause is plain. The client-facing field is filled with the same rich text that belongs in the log. Log.WriteLog already receives the exception object in every branch, so the server keeps the detail anyway. The fix is to assign sqlex.Message and ex.Message instead. I keep sErrCode and errMsg unchanged so that client code keying on those values still behaves the same.

I considered centralising this in a helper that builds the error response, because the catch blocks repeat almost verbatim across methods and across other BLL command classes. The problem is that the variants differ. Some use ErrorCode.DB_ERROR, others 2001, ErrDB or inter_error. Some put a numeric string in errMsg, others Chinese text. Folding all of that into one helper would be a larger refactor and would risk changing response shapes. A one-token swap at each site keeps the behaviour change narrow and easy to review. I also pass over Message plus inner-exception messages, because inner text can leak detail in the same way.

For the edge cases: Message is never null for the standard exception types, so serialising the field is unaffected. A SqlException's Message can still contain server-reported text such as constraint or object names. That is shorter than before but not empty, and I accept it here. Exceptions whose message is generic, such as NullReferenceException, will now give clients little to go on. Support has to read the server log instead, which already receives the full exception. The comment in the first SqlException catch must be updated to say "the exception's message". A similar comment appears in another command class. The same replacement is needed in every sibling command class that follows this pattern (BLStock, BLPosOrderInfo, BLAndroidShouYing, BLAndroidPiFaReport, BLAndroidCaiWuReport, SiteAuthBLL and the rest), and I should search the project for any remaining sErrCodeMsg assignments from ToString().

A test should force each branch: a SqlException from the data layer, and a generic exception. It should assert that sErrCodeMsg equals exception.Message exactly and contains no stack-trace markers such as "   at ". It should also assert that sErrCode and errMsg keep their current values, and that the logger still receives the full exception.